The Jira plugin can't let users set which Jira server its links open. It should store a URL in its settings alongside the username, password and project key, and offer it in configuration. Its declared capabilities should also match the plugin flags as they are now defined.

Right now the Jira plugin's Flags property returns SupportsGetValueContent and SupportsGetTooltipTextMarker. The comment above it talks about contents and markers features. It seems the flag set has been reworked around override-style capabilities: the file plugin now declares OverrideRegex, Configurable, OverrideExecute and similar. So the Jira plugin should declare what it actually does. That is OverrideUrl, because it supplies its own target address, and Configurable, because it has settings. The old content/marker flags probably no longer fit, and I should check that they still exist. The stale comment will also need updating.

The load and save methods currently persist username, password and projectKey through the store. I'll add a url entry the same way. On load it defaults to an empty string when the key is missing, so older stored settings still load. On save it is written alongside the other keys. This relies on the config type having a url field, and the configuration UI and the URL-building code presumably need to use it. Those need a look. A test should confirm that a saved url survives a save/load round trip, that a missing key yields an empty string, and that Flags reports exactly OverrideUrl and Configurable.